Two local variable names in the player/ball code mislead readers. In the tackle check, the threshold a sliding opponent must be within to foul the ball carrier is named as if it were an angle, and a comment has to explain that it is really a distance. In the angle helper, the vector's length is stored under a name that suggests a component. I'd like these renamed so the names say what the values are. Behaviour must not change. This is readability only, so the next person touching the foul logic isn't misled.

In CalcPlayerTackleBall, when someone other than a keeper (indices 0 and 11) holds the ball, the code picks the opposing sliders to check and sets a threshold: 1.5f when the carrier is on the home side (index below 11), and 1.995f otherwise. For each slider with GraetscheFall equal to 1, while ballIsAttachedAtPlayer is still above -1, it measures the 2D distance in x/z to the carrier. The slider fouls if BallDist is below that threshold. The variable is called StealAngle, yet it only ever holds a distance, and the comment above the check exists just to warn about that. I'll rename it to foulDistance and cut the comment down to a plain statement of the rule, since the apology is no longer needed.

GetAngleDeg has the same kind of problem. The variable u1 holds sqrt(u*u + v*v), but its name reads like a second copy of the u component, which is confusing right next to u and v. Renaming it to length makes the normalisation readable. The zero check, the two divisions and the later angle logic stay exactly as they are.

Both names are local to their methods, so nothing outside needs to change. I'll still search the file to confirm no other StealAngle or u1 was meant to be the same concept. I'm keeping the values 1.5f and 1.995f and the strict less-than comparison. The asymmetry between sides may be intentional and is outside this task. A test for this should fix the current behaviour: a foul happens just inside each side's threshold and not exactly at it, and GetAngleDeg returns 0 for a zero vector and 90 for (0, positive).